The query filter on registration status uses ys_etc23 without saying which table it comes from. Once the query joins another table that also has that column, the filter becomes ambiguous or checks the wrong table. Filtering by process status must work reliably again.

The code builds mySQL from pieces. Depending on Trim(selR.Process), it adds a condition on ys_etc23. For "1" and "2" it adds an exact match. For anything else it adds ys_etc23 < '1', which catches both empty and "0", meaning not yet registered. These conditions use the bare column name. The FROM clause probably now aliases the main table as s and joins another table that also has ys_etc23, or soon will. Either way the bare name is ambiguous, and the database either rejects it or resolves it against the wrong table.

The fix is to qualify all three branches as s.ys_etc23 and to keep the comparisons exactly as they are. I still need to check that the FROM clause really defines alias s, and whether other bare column references nearby, such as the suspension-date condition, need the same prefix. A test should run each of the three Process values against the joined query. It should confirm that the SQL executes and that the Case Else branch still returns rows whose status is empty or "0".